When a boss is killed in the middle of one of its attacks, the attack still plays out after the death. The witch still throws her skull or casts her wand lightning, and the reaper still fires its spell, sometimes after the boss has vanished. Its state is also pushed back out of "dead". A boss killed mid-attack should die exactly once. Its attack should go no further, and the next boss brought in should behave normally.

The witch's attack coroutines in Bruxa each set estado to atacando, play an animation and wait: 0.5 seconds for the skull throws, 1.4 seconds for the wand. After the wait they carry on unconditionally. The skull coroutines instantiate cranioPerto or cranioLonge and set estado to esperando with a fresh atackTime. The wand coroutine spawns lightning and later resets the lerp back toward oldPos. If the boss dies during a wait, estado is morreu, but the coroutine still spawns the projectile and then overwrites morreu with esperando or voltando. That can probably let the death logic run again or leave a revived-looking state. Boss has the same gap after its waits.

I'll test estado == Estado.morreu right after each wait and yield break. In the skull throws I still hide cranio and particulaCaveira before the check, because those props should disappear either way. The Instantiate moves below the check. The wand needs two checks: one after the 1.4-second wait, before the lightning, and one after varinha and its particles are hidden, before the return lerp. Stopping the coroutines with StopAllCoroutines on death would also work, but it would leave the hand props showing. Checking the state keeps the cleanup in one place. The test should kill each boss mid-attack with two hits, confirm no MagiaBoss or RaioBruxa appears, confirm bossKilled is 1, then reset the boss and check its HP bar after a hit.